The proxy event handler files still refer to managed data types through the old Interop.DataTypes namespace. They also name native interop types such as OcaRoot, OcaBlob, OcaPropertyChangeType and the per-proxy EventHandler structs as if those sat in the global namespace. The managed data types now live under Oca.Occ.DataTypes and the native types under an OcaNative namespace, so these handlers no longer line up with the rest of the library. The FIR filter event handler and its siblings should refer to the current namespaces and build cleanly, with no change to how any event is raised or converted.

Today the FIR filter event handler imports Interop.DataTypes, Interop.DataTypes.Worker and Interop.DataTypes.Framework. It also spells fully qualified managed types as Interop.DataTypes.OcaBlob and Interop.DataTypes.EventSubscription.OcaPropertyChangeType. On the native side it uses bare names: OcaRoot*, OcaBlob*, OcaPropertyChangeType, OcaFilterFIRProxyFloat32List* and NativeFloat32List*. Its m_native field is declared as global::OcaFilterFIRProxy.EventHandler*. The callbacks OnLengthChanged, OnCoefficientsChanged and OnSampleRateChanged convert each native argument into its managed counterpart. They build the event args, copy the delegate field to a local, and invoke it. The Internal* methods just forward to the protected On methods.

The need is a namespace reorganisation. The managed data types now sit under Oca.Occ.DataTypes, and the native interop types are grouped under OcaNative. The old using directives and the global::OcaFilterFIRProxy path therefore point at things that are no longer where the code expects them.

I can't just swap the usings for Oca.Occ.DataTypes and add a using for OcaNative. The managed and native sides share short names: OcaBlob and OcaPropertyChangeType exist in both. With both namespaces imported, those names would be ambiguous. Even now, the code has to spell the managed OcaBlob in full to tell it apart from the unqualified native pointer type. So I keep the managed namespaces as using directives, since the converted locals such as OcaSessionID, OcaONo, OcaUint16 and OcaFrequency rely on them. Every native type I qualify in full as global::OcaNative.X. The global:: prefix matters because this file lives inside Oca.Occ.Proxies…, and an unrooted OcaNative could bind to something nearer in scope. The qualified managed names switch from Interop.DataTypes.* to Oca.Occ.DataTypes.*.

The casts need care. Native returns (global::OcaNative.OcaRoot*)m_native, and the coefficient list is reinterpreted as global::OcaNative.NativeFloat32List* before it goes to Float32ListConverter.ConvertNativeToManaged. Those pointer casts only rename the types, so they are only correct if the types keep the layout they had before the move. The explicit conversions from native pointers to Oca.Occ.DataTypes.OcaBlob, and from the native change-type enum to the managed one, also have to exist on the relocated types. I'll probably need to confirm that. Behaviour has to stay the same: coefficients still convert before the subscriber check, and the handler is still copied into a local before the null check.

The same edit has to go into the sibling handlers. The Dante media port handler, the classical filter handler and the polynomial filter handler each need the same native qualification and managed renames. The Dante one also drops its Oca.Occ.Proxies.Framework.EventHandler import. Other proxy event handlers probably follow the same pattern and need the same treatment. The native proxy classes that call the Internal* methods and the native delegate bindings should also be checked, because any of them may name these signatures.

For testing, the main check is that the whole proxies assembly compiles with no ambiguous-reference errors. Beyond that, a test should raise each FIR event through the Internal* entry points with a populated native blob and coefficient list. It should assert that the managed args carry the same session ID, ONo, length, sample rate, coefficients and change type as before.